AnimationProxy, the helper that level objects use to play the clips of their legacy Animation, does nothing yet: asking whether it is playing, playing a clip and stopping all throw "not implemented". Stars and the player already rely on it, so levels cannot animate. It should play a named clip forward or reversed, and a clip played again should carry on from where it is. That way an object switched off mid-animation winds back from the point it had reached.

Every member of AnimationProxy currently throws NotImplementedException, and callers such as StarController.Light, which plays "active", and Player.PlayClip now depend on it. The mapping onto the legacy Animation component is simple. isPlaying and stopPlaying forward to the component. playClip sets the clip state's speed, negated when the mode is AnimPlayMode.REVERSE, and then calls Play on the clip. The general form is the overload taking clip, speed and mode, and the shorter ones call it with speed 1.

The problem is the existing signature. It gives startTime a default of 0, so a plain playClip call would always rewind to the start. That is wrong for a reversed activation, which should run back from wherever the forward play stopped. So I split it. playClip(clip, mode) leaves the state's time alone. A separate overload with an explicit startTime sets the time and then plays. Callers that already pass all three arguments by position still bind to the explicit overload.

One edge case: reversing a clip whose time is still 0 probably finishes at once, so a caller that wants a full reverse from the end has to pass the clip length as the start time. Clip names are indexed straight into the component, so an unknown name will fail rather than be ignored.

A test should check these cases. A forward play interrupted partway and then reversed counts down from that time, not from 0. The startTime overload starts at the given time. isPlaying follows the component, and stopPlaying ends playback.